The string indexer on this data class stores the normalised column name in locals called `_selectIndex_21` (getter) and `_selectIndex_22` (setter). Those names say nothing about what the value is. The numeric suffixes also make the two halves look unrelated when they do the same job, one for reading and one for writing. Other classes in this namespace are getting the same treatment for opaque locals. This class's indexer should read clearly too: each local should say what it holds. Nothing callers see may change, including lookup by column name in any letter case.

The indexer first rejects a null `index` with an `ArgumentNullException`. In the getter it then upper-cases the name with `ToUpperInvariant` and walks a long nested if/else chain, comparing against "ROWID", "PERSNR", "FAMVERBAND" and so on down to "GEBDATUM". It returns the matching backing field. The setter does the same with `ToLowerInvariant` and lower-case literals. It throws an `ArgumentException` for "rowid" and otherwise casts `value` to `long` or `string` and assigns the field. It also sets that field's `_modified` flag. The normalised string lives in `_selectIndex_21` in one accessor and `_selectIndex_22` in the other.

Those names are the whole problem. They carry no meaning, and the numbers suggest some ordering or relationship that isn't there. Someone reading the setter can't tell at a glance that the variable is just the lower-cased column name. The fix is to name each local for what it is: `indexUpper` where the getter upper-cases, and `indexLower` where the setter lower-cases. The name then also records which case the literals must be written in. That matters if anyone later adds a column and has to pick the right casing for the new comparison.

The code invites bigger rewrites: turning the chain into a `switch` on the string, or a dictionary from name to accessor, or unifying both accessors on a single case. I'm not doing any of that here. A pure rename touches only the variable's declaration and its comparisons. Every branch body, cast and flag assignment stays as it is, so review reduces to confirming no identifier was missed. Restructuring a chain this long risks dropping a branch or changing which exception surfaces for an unknown name. Those are better taken up separately, if at all. The companion cleanups elsewhere follow the same pattern: `h` becomes `sql` and `pendingSql` in the ORTSVERZ insert and update, and `njmpupdate` becomes `updateMode` in the VORDRUCKE update. I'm keeping this class consistent with that scope.

Edge cases are about not disturbing what exists. The null check still runs before the case conversion, so a null index still throws `ArgumentNullException`. The getter still compares upper-case and the setter lower-case. Both conversions are culture-invariant, so mixed-case input like "PersNr" keeps matching as before. The "rowid" guard in the setter stays first. I need to check every occurrence in both chains, including the tail branches past "gebdatum" and whatever final else handles unknown names, so no stale reference to the old names survives and breaks the build.

Beyond the two accessors nothing in this class needs to move. The locals are private to each accessor and no other member refers to them. Other generated-style entity classes in the namespace probably carry the same numbered `_selectIndex_N` locals. They still need a look so the naming ends up uniform rather than half-converted.

A test should pin down that behaviour is unchanged. Reading each column through the indexer in upper, lower and mixed case returns the backing field. Writing each writable column stores the value and sets its `_modified` flag, so a following `Update` includes it. Setting "ROWID" in any casing throws `ArgumentException`. A null index throws `ArgumentNullException` on both get and set. If such tests already exist, passing them unchanged is the real check that the rename was mechanical.